The QuickHit slot machine class is hard to read and maintain. Local variables have cryptic or misleading names: `t`, `l`, `ss`, `obj`, `number`, `Base`, `cellHeightTimeD2`, and `RepeatTimeOffset`, which is not a repeat time at all. The win-sound code picks rolling clips by bare array indices 0 to 3, so it is unclear which clip plays for which win tier. There are also redundant casts and a pointless trailing `return`. I want this class tidied so its intent is obvious, with no change to what players see, hear, or send to the server.

This class works, but reading it means decoding it first. In the bet-tier setup, the key/value pair from `EconomyController.Instance.GetBetTier` is held in `t`. The reel-building loop uses `Base` for the per-reel container, `l` for the wheel object (easy to misread as `1`), and `ss` for each `SlotTile_QuickHit`. In `DoExpectWinRoll`, `RepeatTimeOffset` is really the number of extra result cells each further reel gets, and it drops to 0 when `bIsForceToStop` is set. In the win-line display, `number` is the count of matching reels read from `perWinLine.line[totalLine]`. In `RunQuickHit`, `obj` is the spin request. I'll give each of these a name that says what it holds: `betTier`, `baseObj`, `lineObj`, `slotTile`, `halfCellHeight`, `cellCountOffset`, `matchCount`, `request`.

The part that matters most is the win-sound switch. Each `WinType` case calls `PlaySoundWhileTime` with `RollingSoundClipArray[0]`/`[1]` or `[2]`/`[3]`. The switch never says that 0 and 2 are rolling loops and 1 and 3 are their terminators. I'll index through `RollingSoundType` instead, using `RST_ROLLING1`, `RST_ROLLING1TERMINATOR`, `RST_ROLLING2`, `RST_ROLLING2TERMINATOR`, each cast to int. This only keeps the same clips if those enum members have the values 0, 1, 2, 3 in that order. I still need to check the enum declaration before relying on it. If the order differs, the low tiers (`WT_LE_5X`, `WT_5X_10X`) and the higher tiers would quietly swap sounds.

I could add new constants or a small lookup table from win type to clip pair. That adds a concept the class doesn't need, since an enum naming these exact slots already seems to exist. I'm also not restructuring the duplicated case bodies or moving the hardcoded 30 lines in `RunQuickHit`. Those are behavioral or structural questions, not naming ones, and mixing them in would make this harder to review.

A few mechanical cleanups come along. `AddComponent<T>()` already returns `T`, so `as SlotWheel_QuickHit` and `as RectTransform` do nothing. The generic `Instantiate` given a `GameObject` returns a `GameObject`, so the explicit cast goes too. `DoRoll` ends with a bare `return;` after its only call, which can be deleted. In the result-matrix loop, the temporary `resultStr` can be folded into the assignment, since `resultRow[j].ToLower()` is evaluated once either way.

Edge cases here are about not changing anything by accident. Every rename has to cover all its uses in scope. `cellHeightTimeD2` feeds both the reel `y` and the tile offset `a * cellHeight - halfCellHeight`. `number` appears in two separate loops, and each needs its own rename. The JSON keys `slotId`, `betPerLine`, and `betLines` and the integer division `mTotalBetAmount / 30` stay exactly as they are. `betTierIndex` is still computed as the 1-based key minus one. The existing comments, such as the five-entry array warning and the tile stacking note, still hold after the rename.

Since the goal is identical behavior, a test should confirm that nothing moved. Build the reels and check that line and tile names, local positions, and `idx` values match what they were before. Check that the spin request carries the same three fields and values for a sample bet. Most important, for each `WinType` case, check that `PlaySoundWhileTime` gets the same clip and terminator pair it got under the old numeric indices. That test is what catches a wrong enum ordering.